The RMI client stub for RemoteClientFieldImpl refers to its java.lang.reflect.Method handles through opaque fields such as yti and ytg. Because of these names, it is hard to tell which remote method each invoke call targets. The names should say which method is meant, such as add or addReference. The same renaming should apply across all the parallel stub variants so they stay consistent.

In the useNewInvoke path, add(Data, int, int) calls @ref.invoke with RemoteClientFieldImpl_Stub.yti and the hash 3844020589018781368L. addReference calls it with ytg and -4793244799131933661L. Nothing in these names ties yti or ytg to a method, so a reader cannot easily check whether the Method object matches the hash beside it. A mismatch would dispatch the call wrongly on the server. I am renaming the static fields to descriptive names, method_add_2 and method_addReference_1, following the method_<name>_<n> pattern. The other stubs get the same names, including method_unary_1 for unary. I am not touching the hashes, argument boxing or the legacy newCall path that uses the operation index. This is purely a naming change.

The field declarations and their static initializers, probably the getMethod lookups, have to be renamed too. Any other reference to the old names elsewhere in the file also needs a look. A test should confirm that the stubs compile and that add and addReference still reach the right remote methods under both invoke paths.